In the friend panel's chat window, the message entries sit too tightly against each other and look cramped. Each message should have a small vertical gap from the next, with no change to horizontal placement, the order messages arrive in, or scrolling.

Today `FriendPanelLogic` sets up `m_ListView` with only five arguments to `ChatListView.Init`: 100, false, `MoveDirection.DOWN`, 100 and 20. Every later parameter falls back to its default, so the friend chat has no extra offset between entries. The list view already probably takes the spacing as a trailing `Vector2`. It is better to pass the spacing there than to pad each item template in the prefab, because the list view positions the items itself, and padding in the template would likely throw off its size calculations.

C# optional parameters are filled by position unless named, so to reach that trailing argument by position I also have to pass the two before it explicitly: 0 and `InsertPosition.BACK`. I still need to check in `ChatListView` that these match the current defaults. If they don't, messages could start being inserted at the other end, or some other setting could shift. The new value is `new Vector2(0, 6)`, which leaves x at 0 and adds 6 only on the vertical axis. A check should confirm three things: new messages still append at the bottom, neighbouring entries are 6 units apart vertically, and long histories still scroll correctly under the 100 setting.